In the inpatient branch of the escape-charge marking code, the statement that updates the execution record in C_TEMPMEDORDEXEC and its parameter set use generic names (`strSql1`, `query1`). They sit next to `strSql`, which holds the charge-detail update, so a reader has to trace both to tell which statement touches which table. I want these locals renamed so each name says it belongs to the execution-record update. Marking and cancelling must behave exactly as they do now: same SQL, same parameters, same order of execution.

In the inpatient path, the method builds two statements. `strSql` holds the H_INHOSCHARGE_DETAIL update that sets ESCAPECHARGEMARK to 1 when marking and to 0 when cancelling. `strSql1` holds the C_TEMPMEDORDEXEC update. When marking, it sets ISCHARGE to 3 and stamps TAKEOPERATORID and TAKEOPERATTIME. When cancelling, it sets ISCHARGE back to 1, clears the operator and nulls the time. `query1` binds `:ExeDoctorid`, `:TAKEOPERATTIME`, `:DETAILACCOUNTID` and `:INHOSID` for the execution update, and `data.ExecuteNonQuery(strSql1, query1)` runs it before the charge-detail update that follows the branch.

The problem is readability. `strSql1` and `query1` only say "the other one". Because `strSql` is reused after the branch and bound separately with `:CLINICRECIPEID`, it is easy to mix up which SQL goes with which parameter collection. Names that carry the target, such as `execSql` and `execQuery`, make the pairing obvious at the call site.

I am keeping this to a rename of the two locals. I could also rename `strSql`, fold both updates into one helper, or reorder the calls. But `strSql` is probably used on the outpatient path and after the branch as well, so renaming it would spread the change beyond this block. Restructuring would also change behaviour that callers may rely on. Both locals are declared inside the else block, so their scope ends there, and renaming them cannot collide with or affect anything outside it. The SQL text, parameter names, bound values, the minute-rounded `dt` and the call order all stay as they are. The comments about ISCHARGE=3, the time rounding and the separate non-transactional execution still describe the code correctly, so they need no edits.

The edge cases are really about making sure nothing shifts. Both the mark and cancel branches have to assign the renamed variable. Every `Add` call has to move to the renamed collection, or a parameter would silently go missing. The cancel SQL still does not reference `:ExeDoctorid` or `:TAKEOPERATTIME`, even though they are bound. That matches the current behaviour and is not affected by the rename. Since the variables are block-local, the compiler will flag any reference I miss.

A test should pin down behaviour on the inpatient path. Marking should leave ISCHARGE at 3, with the operator id and a minute-precision time on the execution row, and ESCAPECHARGEMARK at 1 on the charge detail. Cancelling should restore ISCHARGE to 1, clear the operator and time, and set ESCAPECHARGEMARK to 0. If those assertions pass before and after the rename, the change is purely cosmetic.